The Konica pull-print browser server class has misspelled identifiers that make the code harder to read and search. The private handler field is called `_evetHandler`. The private helper that posts the logon notification is called `UploadDataToCleint`. Anyone grepping for "eventHandler" or "Client" misses these, and the typos tend to get copied into new code. Both names should be spelled correctly. Behaviour must not change: every event callback still forwards to the handler passed in the constructor, and the logon notification still fails quietly. Sibling Konica classes have the same kind of typos and are being cleaned up alongside.

Right now `AbacusKonicaPullPrintBrowserServer` keeps the `IKonicaPullPrintBrowserEventHandler` it receives in its constructor in a private field named `_evetHandler`. Every event method uses that field the same way: it logs a trace line through `LogManager.Trace`, checks whether `_evetHandler` is null, and if it is not, calls the method of the same name on it. That covers OnJobStartConfirm, OnStartJobResponseEventHandler, OnSendToRawResultEventHandler, OnSessionBegin, OnApplicationAuthenticate, OnPrintLimitNotify, OnJobStart, OnJobStatusNotify, the three panel-dialog callbacks and OnSessionEnd. Separately, the method that sets the logon server user builds a URL with escaped KonicaDevice and KonicaUser parameters. It then calls a private method `UploadDataToCleint`, which is documented to return false rather than throw when the request fails.

Nothing is functionally broken here. The problem is only the two misspellings, "evet" and "Cleint". They hurt searchability and readability, and they are the kind of thing that spreads when people copy a handler pattern into a new class. The sibling `AbacusKonicaPullPrintServer` has the same `_evetHandler` field, and I am fixing it in the same pass so the two server classes keep matching names.

I am doing a straight rename: `_evetHandler` becomes `_eventHandler` and `UploadDataToCleint` becomes `UploadDataToClient`, and every reference is updated. I considered a more ambitious tidy-up, because the null-check-then-forward block is repeated a dozen times and the code invites pulling it into a helper or using a null-conditional call. I am deliberately not doing that. This is a spelling fix, and mixing it with a structural refactor makes the review harder and risks changing behaviour. I am also leaving the constructor parameter `oHandler`, the field `m_PullPrintServer` and the trace message strings exactly as they are. Only the misspelled names change.

Both renamed members are private, so this class's public surface does not change. Callers still construct the server with a handler and subscribe to the same public methods. Reflection or serialization that depends on private member names would be the one risk. That seems unlikely for a runtime handler reference, but a quick search for the old strings across the solution is still worth doing. The trace category "PullPrintSVR" and the "evt_..." messages stay the same, so log filtering keeps working.

Beyond the sibling server class, the same cleanup covers a few other Konica files: a session-id XmlElement variable, the numbered `setting1`…`setting8` out-variables in the application lookup switch, and a `oTextControlx` control variable. Those are local renames with no behavioural effect either. After renaming, I need to confirm there are no leftover references to `_evetHandler` or `UploadDataToCleint` anywhere. The compiler will catch missed references inside this class, but a text search is the cheap way to catch comments or other projects.

For testing, a rename mostly just needs a clean build. If I add a test, it should construct the browser server with a fake handler and check that each event method forwards the same sender and args to the matching handler method. It should also check that a null handler causes no exception. That pins down the behaviour the rename must keep. For the logon path, the test should check that a failing upload still returns false rather than throwing.